Elements placed as family instances, such as some roofs or hosted components, keep their solids inside a geometry instance. Callers that want every face of such an element in model coordinates get nothing usable today. Split and dimensioning code needs those faces in the model's coordinates. It also wants to call the face-midpoint helper fluently on a face.

Right now GetFacesAll(element) returns the faces of the element's own solids. There is also an overload with an out Transform, which reports the instance transform when the geometry sits in a symbol. Nothing combines the two. I want a helper that gives back the plain faces when there is no transform. When there is one, it should read the element's geometry through GeometryObjectUtils.GetGeometryElement, walk each GeometryInstance's symbol solids, and move each solid into the model with SolidUtils.CreateTransformed before collecting faces. Transforming the solid, rather than each face or point, keeps the faces whole and consistent, and the existing GetFacesAll(solid) can be reused.

An element with no geometry instances but a non-null transform would yield an empty list. That is probably acceptable, but I still need to check how the out overload sets the transform. I am also making GetMiddlePointOfFace an extension method, which existing static calls still compile against. A test should check that an instance's faces come out at model positions.